The version 3 XML data pool serializer cannot read or write four lookup tables: water flow (Wasserführung), water quality (Wassergüte), water depth (Wassertiefe) and scientific family (wissenschaftliche Familie). A data pool that contains entries for these tables does not round-trip through the v3 format, so exports and imports lose or reject that reference data. The v3 format should handle these lookups the same way it already handles its other code/text lookups, including the optional English text and, for the family lookup, its optional sort order. The other format versions need the same support.

This part of the v3 `XmlDataPoolSerializer` pairs a `Deserialize…` and a `Serialize…` method for each entity it knows. Lookup entries all follow one shape. Deserializing reads `Code` and `TextDE` through `ConvertTo`, reads `TextEN` only when the attribute exists, and stores the element's child nodes in `m_associcationList` for later association resolution when there are any. Serializing creates an element named after the type, always writes `Code` and `TextDE`, writes `TextEN` only when it is non-null, and appends the element to `xmlDoc.LastChild`. The water flow, water quality, water depth and scientific family lookups have no such pair here, so the v3 format has nothing to map them to.

I will add the four pairs and copy the existing lookup pattern exactly rather than build a generic helper. A helper would need reflection or a shared interface over the lookup types, and every other lookup in these files is a hand-written pair. Keeping the same shape keeps v1, v4 and v5 easy to compare, because they get the same four lookups, written in each file's own style. The only real differences between the four are their code types and the family lookup's `Sortierung`. `WasserFuehrungLookup` has a string `Code`, so it converts with `typeof(string)`. The other three use `typeof(byte)` and cast to `byte`. `WissFamilieLookup` also has an optional `Sortierung`. It is read only when the attribute exists, converted as `byte` and cast to `byte?`, and it is written only when it is not null, the same way `TextEN` is handled.

The `m_associcationList` field is also declared in this partial file. I am moving that declaration out so that the field lives in exactly one part of the partial class. A second declaration in another part would not compile. The new deserializers use the field just as the existing ones do, so I need to check that it is declared once elsewhere, probably with the shared serializer state, and that it is still initialized in the constructor. Otherwise every `Add` call would hit a null dictionary. The same move applies to v1, v4 and v5.

Edge cases follow the existing lookups. A missing `Code` or `TextDE` makes `GetAttribute` return an empty string, and converting that to `byte` probably fails the same way it does for the other byte-coded lookups. I am not changing that behaviour here. Absent `TextEN` or `Sortierung` leaves the property at its default and is not written back out, so null round-trips as absence. The check uses `ChildNodes.Count`, so whitespace or text children would also register an association entry, as they already do for the other lookups. `Dictionary.Add` will not collide, because each call uses a freshly created entity as the key.

Adding the methods is not enough by itself. Whatever routes element names to deserializers and entity types to serializers, probably a switch in another part of the class, has to dispatch to the four new pairs. The data pool's collections for these lookups also have to be included when the document is written. That routing needs a look in each version, along with any schema that validates v3 documents.

A test should round-trip a data pool with entries in all four tables through v3, and check codes, German text, English text present and absent, and `Sortierung` present and absent. It should confirm that the string code of the water flow lookup survives unchanged and that the byte codes parse back to the same values. A parallel check for v1, v4 and v5 would catch a missed dispatch entry.